The test helper that files an original TDS statement for a form and quarter only clears the deductor and acknowledgement rows before re-inserting them. Correction data left behind by earlier tests in the same form and quarter is not cleared: correction details, the correction deductor, Form 27A and the correction challan, deductee, deduction and salary rows. It leaks into the next test. Calling this helper should give a clean filed original with no correction begun, so tests do not depend on run order.

Right now FileOriginalStatement deletes from DEDUCTOR and ACKNOWLEDGEMENT for branch 1 and the given form and quarter. It then inserts a fresh deductor row and an uploaded, valid acknowledgement. Everything else a correction writes stays behind. One caller works around part of this by deleting CORRECTIONDETAILS itself before calling the helper. That is a sign the helper's contract ("original as filed") was never enforced. A test that starts a correction and then hands over to the next test can leave CORRDEDUCTOR, FORM27A or the CORR* detail rows, and the next "original" is then already partway corrected.

The fix belongs in the helper, not at each call site. I will make it clear every correction-related table for the form and quarter. Then I can drop the caller's own CORRECTIONDETAILS delete, because it becomes redundant. The tables do not share one key shape. DEDUCTOR, ACKNOWLEDGEMENT, CORRECTIONDETAILS, CORRDEDUCTOR and FORM27A are keyed by FORMID and QUARTERID. CORRCHALLANDETAIL, CORRDEDUCTEEDETAIL, CORRDEDUCTIONDETAIL and CORRSALARYDETAIL use FORMTYPE and QUARTER. So I will loop over two table lists with their own WHERE clauses, and still pass formID and quarterID as parameters. The table names are fixed literals concatenated in, which is fine here. I should check that the FORMTYPE columns really hold the same form ID value and not a form code. I should also check whether any child tables hang off these rows and need clearing too.

A test should start a correction and then call the helper again. It should assert that the correction status reads as "no correction begun" and that the deductor and acknowledgement are back to their original values.